The progress view's close method is named `formClosed`. That name reads like a past-tense event handler, not a command, and it breaks the PascalCase convention for public C# methods. Callers in the presenter and test harness are misled about what it does. Rename it to a clear imperative name across the interface and every implementation.

Right now `formClosed` is a public method on the progress form and is declared on the view interface next to `IsActive`. It is a command, not a notification. It marshals itself onto the UI thread with `BeginInvoke` when `InvokeRequired` is set, and it closes the form if it is visible. The upload thread and the presenter's catch blocks for `UnauthorizedAccessException`, `IOException` and general `Exception` all call it to tear the window down. The name suggests it reacts to a close that already happened, and the lowercase first letter is out of line with the rest of the public API. I'll rename it to `CloseForm`.

A plain rename is all that's wanted. No behaviour changes. The self-reference inside `BeginInvoke(new Action(...))` has to follow the rename, or the marshalled call breaks the build. I also need to update the interface, the presenter's three catch sites, and the harness stub, including its console message so its output matches the new name. Other implementers of the interface probably exist and still need a look. While I'm in the presenter, I'll rename the local `fileDir` to `files`, since it holds file paths and not a directory. There is no logic to test. The compile and the harness printing "CloseForm" confirm everything is wired up.